The shrine-pool code for this lunar item no longer compiles. Its calls that add the shrine card to Siren's Call, Wetland Aspect, Scorched Acres and the custom "ancientLoft" stage refer to `Stage`, and that name no longer points at the director's stage enum. The mod should build again, and the shrine should keep spawning on those four stages whenever the player's inventory lacks the item.

When the inventory changes and the holder has none of `Item`, this hook calls `DirectorAPI.Helpers.AddNewInteractableToStage` four times with the pool card under `InteractableCategory.Shrines`, then calls `orig.Invoke(self)`. The stage argument is written as a bare `Stage`. This file most likely has `RoR2` in scope, and RoR2 defines its own `Stage` class. So `Stage.SirensCall` and the other members either resolve to the wrong type or become ambiguous, and the build breaks. The stage values we want are members of `DirectorAPI.Stage`.

The smallest fix is to write `DirectorAPI.Stage` at each of the four call sites. A file-level alias such as `using Stage = ...` would also work, but it would shadow RoR2's `Stage` for everything else in the file, and that is a trap later. Full qualification keeps the fix local and matches how `DirectorAPI.Helpers` is already written. The arguments stay the same: an empty scene name for the three built-in stages, and "ancientLoft" for `Custom`. The inventory condition and the order of `orig.Invoke` also stay as they are. To test, I'll check that the project compiles, and that without the item the shrine card shows up in the shrine pools of all four stages.